When the Flows window is open and a message box was shown earlier (such as the "Shutdown Apache Nifi?" prompt), choosing Close from the tray menu can hang under Mono and the program never exits. Close from the tray should reliably shut the application down, leaving no forms open. A regression test should guard this so a hang fails quickly.

Today the "Close" case in NImainEvents just calls Application.Exit. Under Mono, Exit raises the closing events of every open form while holding a lock. A message box form that has been dismissed and is being finalized waits on that same lock. With another form such as the Flows window still open, its closing work runs under the lock and the two can deadlock. My fix is to close every open form other than the main one myself, before calling Application.Exit. I copy Application.OpenForms into a List<Form> first, because closing a form changes that collection while it is being iterated. The main form is skipped since Exit handles it. This avoids reordering or removing the Exit call, and it doesn't rely on any Mono-specific workaround.

For the test, I run the whole sequence on its own thread: show FrmMain, open the flows window through TSMIniFiFlow_Click, show and dismiss a message box, then invoke Close. A hang then turns into a failure after a 30-second Join instead of stalling the suite. On timeout I abort the thread. The test asserts that it ended and that Application.OpenForms is empty afterwards. It needs System.Threading.